The AQ500 driver breaks whenever the device answers badly or not at all. If the EEPROM config cannot be read, detection crashes instead of carrying on. A Modbus read that gets no answer throws rather than telling the user the sensor is not responding. When a sensor has two channels of the same kind, both show the first channel's value. Calibration reports success even when the sensor-specific step fails. Short or truncated replies during EEPROM access, slot detection and log download can crash the driver or leave the device in the wrong comm mode. Unknown sensor codes also crash. All of these cases should be handled cleanly.

At present, Detect calls getConfig and then builds Serial and Model from CONF right away. When the EEPROM read fails, CONF.name is probably still null, so CONF.name.Replace throws and detection dies. Nothing there is worth keeping in that case, so I will only set Serial and Model when CONF.name is non-null. Otherwise they keep their old values, setValues still runs and Detect still returns SUCCESS. The comment will say that a failed read leaves them unchanged.

Read(dType, time, ind) has two faults. First, readMEM returns null when there is no reply, and the code indexes into it anyway. I will check for null, show "Sensor is not responding" and return. Second, the loop over has(type) reads every matching type from the same ind, which defaults to 0, so a second CO2 channel gets the first channel's value. The other overloads map a type to the slot at its position in Data.Types, so here I will set ind to Data.Types.IndexOf(dt) for each type. I will also push dt itself instead of dt.Type. Pushing by kind probably lands on the first type of that kind, which would hide the fix.

In aqCal, command word 6 is checked, but every sensor-specific call (aqCal_K, aqCal_Cozir, aqSetCommandByte, aqCal_MH, aqCal_ECMX) has its result thrown away, and "Calibration Complete!" always follows. I will keep a done flag that starts true and is set from each call. If it ends false, the method shows "calibration failed!" and returns false. Codes that match no case stay done as before. The doc comment changes from "does not change the return value" to "fails too".

EEPROM access has bounds and state problems. readEEPROM_AQ only requires a 16-byte reply, then takes thislength bytes from offset 3. That needs at least thislength+3 bytes, so I will require both conditions. On no response it returns null but leaves comm mode at 1, so I will call setCommMode(0) first. writeEEPROM_AQ ignores whether setCommMode(1) worked, so it will return false if that fails, and it will reset to mode 0 on a write error too. In DownloadData the short-frame check is raised from fewer than 3 bytes to fewer than 4. That check probably guards a read of the byte at offset 3; I should confirm this in the code that follows. A data frame is appended as 16 bytes from offset 3, so anything under 19 bytes is dropped rather than throwing. The slot-code parse reads bytes 11 to 25, which needs 26 bytes, not 25. That is an off-by-one error.

When a slot code is past the end of the responses table, responses[sensor] throws. I would rather keep the slot so that later positions stay aligned. It becomes an unnamed, unscaled entry of AQsenType(sensor, dType.CO2, 1, ""). Skipping the slot would shift the indices that Read now relies on.

For tests, the simulator gains a K33 on a second CO2 slot. The test checks that Data.Types lists CO2 twice and that reading CO2 gives 612 and 5000 from separate slots. A second test uses a simulator that answers Modbus at another address, ignores EEPROM reads (0x60) and K30 calibration (0xD0), and sends a short log record. It captures message boxes and expects the following: Detect shows "no response" twice and still returns SUCCESS; Read shows "Sensor is not responding"; aqCal(0, 400) shows "calibration failed!" once and returns false; and DownloadData returns 32 bytes with the short frame dropped.